When one object's looping sound stops, every other object playing the same sound event falls silent too. For example, with two generators in a scene that both use the generator loop, stopping one kills the other's emitter. Stopping a sound should affect only that object. Other instances of the same event should keep playing, because scenes often place several identical sound sources.

Right now the stop path calls `e.stop(FMOD.Studio.STOP_MODE.IMMEDIATE)` on its own event instance and then calls `SoundsBank.Stop(eventName)`. As the existing comment says, that second call destroys every tracked emitter registered under the name, not only this one. The per-instance stop is already enough. The emitter sees its event reach STOPPED and removes itself, and the existing test already asserts that both `FMODOneShotEventEmitter` and `SoundInSceneScript` are gone a frame later. So the bank-wide call is redundant for the object being stopped and wrong for everything else.

I'll drop the `SoundsBank.Stop(eventName)` call and leave a comment saying the emitter cleans itself up. I won't try to make the bank stop more selective. I'll also check whether anything else relied on that name-wide stop as a side effect. For the test, I'll pull the generator setup into a small factory so I can build two identical generators with the same `SoundsList.GeneratorLoop` looping sound. Then I'll stop one and assert that its components are gone while the other's emitter event still reports PLAYING. That check would have failed under the old behaviour.